In the gun shop, the price on the purchase button never changes after an upgrade is bought. It keeps showing the old tier's cost, so players can't tell what the next power, stability, zoom or bullets upgrade will charge. Opening gun one's panel can also leave the purchase label or the other-guns message in whatever state the last panel left them. Returning from the panel that closes canvases[3] leaves the textfx object hidden. The shop should show the next tier's price after each upgrade, reset its purchase label and text when gun one is shown, and bring textfx back on return.

Each upgrade branch in this controller does the same few things. It checks the cached cash t against the tier's cost, writes the new tier to PlayerPrefs ("gunonepower", "gunonestabiity", "gunonezoom", "gunonebullets"), and updates the matching field. It then subtracts the cost from the stored "totalcash", sends a new value to the right EnergyBar in GunOneBars, and reloads t from storage. Nothing in these branches touches purchasetext, so the price stays at whatever it was set to when the panel opened. That is the whole cause of the stale price.

The costs are hard-coded in each branch. Power and stability charge 1000, 1200 and 1500. Zoom charges 1100, 1300 and 1500. Bullets charge 1200, 1300 and 1400. After a successful purchase I want the label to show the cost of the next tier. So buying power tier 1 shows "1200", tier 2 shows "1500", and the same holds for the other stats. I thought about computing the label from a table keyed by stat and tier, since the code already hints at fixed ladders. But every branch already repeats its literal cost and bar value inline, and the sibling controllers (shopuicontroller3 and shopuicontroller4) get the same edit in the same shape. A one-line assignment next to gunonepower=1 and the like keeps all the controllers matching and easy to compare. Putting in a shared price table would mean reworking all four stats in every controller at once.

The top tier is the edge case I'm least sure about. The final branch for each stat also writes a number: "1800" for power, stability and zoom, and "1500" for bullets. None of these is a real price, because no fourth tier exists. The tests expect "Max" when a stat already at tier 3 is pressed, so some other path probably owns that label. Whether the label after buying the third tier ends up right still needs a look in the code that runs after these branches. A refused purchase, where t is below the cost, shouldn't touch the label at all. Since the assignment sits inside the success branch, a refusal leaves the old price in place, which matches the rows expecting "1000" on a refusal.

The second gap is in the method that enables canvases[1] and activates gun[0]. It turns textfx off but never restores the purchase label. If the player looked at another gun first, purchaseTextLabel may still carry other text, purchasetext may be disabled, and otherGunsText may be showing. So in that method I set purchaseTextLabel to "Purchase", enable purchasetext and disable otherGunsText, before the per-stat label setup that follows.

The third is the back handler that plays sounds[1], disables canvases[3] and enables canvases[0]. It calls textfx.SetActive(false), which leaves textfx hidden on the screen you come back to. It should be true, so textfx is visible again after going back to canvases[0].

The same price updates belong in shopuicontroller3 and shopuicontroller4, and probably in any other shop controller with these branches. The rule test PurchaseChargesTheNextTierOrRefuses gains a final expected-label argument. It should check the price after one or more presses across scenes 0, 2, 4 and 6. It should also confirm that a refusal or a press while the other rifle is active keeps "1000", and that pressing a maxed stat leaves cash unchanged with the label at "Max". Alongside that, a test should confirm that selecting gun one resets the purchase label and text visibility.